In a co-op battle, the stamp buttons on the in-game emotion menu show the player's room stamp deck, not the in-game deck they set for battles. A player who builds a separate in-game deck never sees it during co-op play. The battle's stamp buttons should always show the in-game deck, and a test should hold that in place.

The emotion menu picks its deck in Awake, going by the co-op status at that moment. InGameManager calls CreateInGameUI before the stage-in, and the stage-in is what sets the status to PLAY_INGAME. So when Awake runs, the co-op status still looks like the room, and the menu loads the room deck. Solo play probably never showed this, because the room status only matters in co-op. I could change the order so the status is set before the UI is built, but the stage-in owns that transition and moving it risks other side effects. The simpler fix is to call emotionMenu.SetStampButtons(StampData.DeckType.Ingame) right after CreateInGameUI. The battle UI is only ever the battle, so naming the deck type there directly is correct.

The test should set two distinct decks through ajax/stamp/updatedeck: the room deck as 1..6 and the in-game deck reversed. It then creates a room, starts the match, enters the InGame scene with IsCoop set, and waits for StageManagerStatePlaying. After that it checks that the stampButtons' stampIds equal 6,5,4,3,2,1. Entering InGame needs a loaded player and party. QuestTests already builds one inline, so I'll pull that code out into an internal LoadPlayer and reuse it from both places.